There is no way to look back at a shift after the fact. Managers can see handover records, but not when each shift actually began and ended, or which room stays were opened or checked out during it. We need a shift report: a list of handovers, or a single one, each with its start and end time, and a per-shift detail of the stays checked in or checked out in that window. A shift that has not been handed over yet should run up to now. Finding the current user's open shift should also keep working wherever that lookup is used.

Today this data class reads and writes shift handover rows in Ralnevik_ChangeUser. It finds the current user's open shift with GetOfObject on NowUserName and State "未交班". It also has paged list queries. Nothing here gives a shift its time range, and nothing links a shift to the stays in Ralnevik_RoomIn. A row only stores NowDate, the moment of its own handover. So a shift's start is not stored anywhere; it is the previous row's NowDate.

I want to work that out in SQL instead of adding a start column and backfilling it. For each row A, a correlated subquery takes the NowDate of the row with the highest ID below A.ID. If there is none, which is the very first shift, it falls back to '1900-01-01'. That becomes OpenDate. CloseDate is A.NowDate when State is '已交班' and getdate() otherwise, so the open shift runs up to now. This assumes IDs grow in handover order, which probably holds for an identity key, but it should be checked. An ID of 0 returns every shift, newest first. A positive ID adds a parameterised filter, so the report page can reuse the same query for one shift.

The detail query takes the two bounds and returns stays whose InTime falls in the window, or which are '结帐' with LeaveTime in the window. Using a single OR means a stay opened and closed in the same shift shows up once, not twice. The bounds are half-open, >= Open and < Close, so a stay stamped exactly at a handover belongs to just one shift. The dates are passed as varchar parameters. The caller must format them in a way SQL Server parses the same way, ideally straight from the OpenDate and CloseDate columns the list query returns.

For the open-shift lookup, I am swapping Safe.ChkUserLogin().UserNo for GetCurrUserNo(). Probably this is so getting the user number does not run the login check, or its redirect, inside the data layer. I still need to confirm what that helper does and where it lives. The src != null check depends on the lookup returning null when no open shift exists. The shared DataTable-to-list helper is changing to return null for an empty result, and GetOfObject probably depends on that, so the two must ship together.

A test should check these things. A shift's OpenDate equals the previous shift's NowDate. The first shift gets the 1900 fallback. An open shift's CloseDate is close to now. The detail includes a check-in inside the window and a checkout inside it. It leaves out a stay that is entirely before OpenDate, and it lists a stay done within one shift only once.